The doc comments on the usage, week-report, transcribe-result and recording-identity types can no longer be trusted. They cite design documents and invariant codes a reader cannot look up, mix in Korean shorthand, and name things that do not match the code: a client class called UploadClient, a property called Tr, a MainActivity owner, a raw-exchange diagnostic tee, and a retry renderer for the multiline flag. Rewrite these comments so each one says plainly, in English, what the type or field holds and what the code does with it today. Behaviour must not change.

Today the summaries on UsageInfo, WeekReport, TranscribeResult and RecIdent work as a cross-reference index into design documents and invariant labels such as V-HI-N4, D-T1, Δ-1 and S1/Q5, with Korean phrases mixed in. Someone reading the code cannot follow them, and several now make specific claims that I need to check against the code before I keep any of them. The UsageInfo summary refers to a Tr field where the property is probably TrOn, so I need to confirm the name. TranscribeResult says UploadClient never sets status, which should be TranscribeClient. RecIdent says MainActivity obtains the identity and that Multiline picks a "재시도중" renderer.

I am not changing any code, so the only risk is writing a new comment that is just as wrong as the old one. For each field I keep the behavioural content that still holds and drop the provenance. UsageInfo keeps four points: fields it does not read are ignored, week_report arrives raw and is derived locally, TrOn and SegAsr mirror the worker's tr.on and seg_asr, and DiagOpen is the worker's authoritative flag. It also keeps the rule of integer units only, with no ms durations and no request counts. The long history of the spoken-seconds column renaming shrinks to the one fact that matters, which is that the week report's spoken time is in seconds. I also drop the list of footer renderers there, because a stale cref list is how these comments drifted in the first place.

WeekReport stays short. It has no billing meaning, the saving minutes are declared bounds and never a measured figure, and zero-unit reports are dropped in UsageInfo.FromJson. The last point stays as a cref because it tells the reader where that rule is enforced.

TranscribeResult needs the most care. The old summary says both the success text and detail are kept in memory only, and that the Hold messages are the single source for UI strings. I will describe only the success text being in memory, and say TranscribeClient never sets status or tray text. The error-code origin also needs an accurate description. It is either the worker's token or, when the worker sent none, a local token: HoldFor over HttpClass for HTTP classes, otherwise a short category from TranscribeClient.ErrCategory, "bad_reply" or "cancelled". I need to check that ErrCategory exists and that those literal tokens match what the client actually produces, so the cref builds without warnings and the wording is true.

The RawJson comment loses the tee-and-flag-file story and keeps only the contract: never null on a 200, never set on a failure path. TimingLine now points to Dictation.TimingLog.TxLine, and I need to confirm that cref resolves and that the missing case really logs timing=missing. Both should be confirmed in the code and not taken on trust. Spec stays in memory only, is never rendered, and is null on failure. RecIdent's Multiline becomes "whether the target field keeps line breaks", sent as the X-Multiline header and set when the identity is made. I still need to check who sets it, because the old comment insists on a first-upload-only assignment that may no longer be true.

There is no runtime behaviour to test. The real check is a build with XML documentation warnings turned on, so that the new crefs to ErrCategory, TimingLog.TxLine, HoldFor and FromJson resolve. If a test already pins the ErrorCode tokens, I should compare "bad_reply" and "cancelled" against it so the comment and the test agree.